Provider identifier status, message direction, message status and transport response codes are set as bare integers (1, 2, 6, 11, 20, 21) across services and mapping profiles. Readers cannot tell what a number means without checking the database. We want every such assignment to read as the named status it stands for.

In this utility, when a provider lookup comes back resolved, the code sets ProviderIdentifierStatusId to 11 on the result and on its nested ProviderIdentifierStatus. It sets the code to "UA-RESOLVED" and downgrades the activity status to Error. The 11 is only explained by the comment next to it. I'll replace it with (int)Common.ProviderIdentifierStatus.UnresolvedAlert_Resolved, the same pattern the other services and mapping profiles in this change use for Active, Inbound, Outbound and the transport response statuses. The comment and the "UA-RESOLVED" code string stay as they are.

The risk is an enum member whose value doesn't match its lookup row. I'll check that UnresolvedAlert_Resolved really equals 11 before relying on it. A small test should do the same: assert that (int) of that member is 11, and that a resolved result still comes back with status id 11, code "UA-RESOLVED" and ActivityStatus.Error. Other places that still hardcode these ids probably need the same treatment, so I'll search for them.